The metrics binding class keeps a top-level list of static `Delegate` cache fields for its callbacks. For a group of them, from `expandedInput` through `profileAutoOpen` (the conversation, messenger, push-notification and profile-auto-open callbacks), this list probably repeats fields that are already declared beside their `Get...Handler` methods. That duplication likely stops the class from compiling, and it makes it unclear which field a handler actually uses. Each callback should have exactly one cache field, and every callback's behaviour should stay the same.

The class caches each callback's delegate lazily in its Get...Handler method. The summary comment says each method's cache field sits just above its handler, and that this upfront list does not cover every callback. The list still declares fields such as cb_expandedInput_Ljava_lang_String_Ljava_lang_String_, cb_openedMessengerConversationList_… and cb_profileAutoOpen_…. If those names are also declared next to their handlers, and the comment suggests they are, the class has duplicate member definitions. That is probably the build failure, and at best it is confusing.

I could instead delete the copies next to the handlers and keep the list. That would go against the layout the comment describes, and it would make those handlers look as though they lack a cache. So I will drop these thirteen entries from the top list. The entries from cb_profileClickedOpen_… onward stay as they are. Before removing each name, I still need to confirm it really exists above its own handler, using the exact same mangled signature. If one does not, that Get...Handler would lose its backing field and fail to compile. I also want to check that nothing else refers to these fields by a different spelling.

To verify, the project must build cleanly with no duplicate-member or missing-member errors. A test should also check that calling one of the affected handler getters twice returns the same cached delegate. Finally, it should confirm that an affected callback, such as opening a conversation from the list, still reaches the managed override.